The accounting library's transaction helpers still refer to fault codes, payment method types and ledger types by names that no longer match the shared accounting constants. The other parts of the library are already moving to those constants, and this file falls out of step with them. The helpers should report faults and recognise cheque, EFT and office-ledger cases using the shared names, with the same behaviour as today. Callers working with the data context should also be able to create a transaction or a journal entry by calling the helper directly on the context.

The utility class builds transactions, reversals of transactions, reversals of journal and ledger entries, and journal entries. It throws AccountingFault values with codes named ImbalancedTransaction, CannotReverseReversal and ReverseDateBeforeOriginal. It tells cheque payments from EFT payments with PaymentMethodType.Cheque and PaymentMethodType.EFT. When a disbursement is reversed, it picks the matter's office ledger when the original ledger's type equals LedgerType.Operation, and the trust ledger otherwise. The rest of the library is being moved onto one set of constants. The expression builder now uses PaymentMethodType.EFTPayment, IFTPayment and ChequePayment. The journal code now uses TaxCode.GSTFree and AccountingErrorCode.NoValidAccount, and the disbursement translator compares against (short)LedgerType.Office. So the old member names here probably no longer resolve, or point at names that are being retired.

My plan is to change each reference to the matching shared name, and to keep every condition and branch as it is. The imbalance check keeps its half-cent tolerance on debits against credits and on debits against the amount, and now throws DebitCreditAmountMismatch. Reversing a reversal throws TransactionAlreadyReversed in all three places that check IsReversal. A reversal dated earlier than the original, when it cannot be moved forward, throws CannotDateReversalEarlierThanOriginal. Cheque and EFT detection move to ChequePayment and EFTPayment, and I keep the (short) casts because PaymentMethodType on the entity is compared as a short. The disbursement branch moves to LedgerType.Office. Its comment says "operation ledger" for the case where the branch chooses the office ledger, so I am updating the comment to say "office ledger" to match the new name.

I could add the old names back as aliases on the enums, which would shrink this change. I don't want to, because that keeps two vocabularies in play, and the other files are clearly dropping the old names rather than aliasing them. The error codes need a closer look, though. A client that switches on the numeric or named fault code will now see different names, so I need to check whether the new members keep the same underlying values. If they don't, callers that match on the codes need updating too.

I am also marking MakeTransaction and the four-argument MakeJournalEntry as extension methods on EvlaLinDataContext, so callers can write db.MakeTransaction(...) directly on the context. Existing static calls such as MakeJournalEntry(db, ...) still compile, so nothing that already works should break. That four-argument overload forwards to a five-argument MakeJournalEntry with TaxCode.GST, and that overload probably ought to become an extension too for consistency, so I'll check it. I also need to check that no other static class defines an extension with the same signature on the context, since that would make calls ambiguous. MakeTransaction's comment says db must not be null. That still holds as an extension, because db.Transactions is touched straight away.

For the payment reference text, nothing changes except the enum names. A cheque without a number still reads "CHQ not printed", and an EFT still shows its number with the reference in parentheses when one is present. Any payment method other than cheque or EFT falls through these branches as it does today.

Tests should pin down the behaviour under the new names. A transaction whose debits and credits differ by at least 0.005, or whose debits differ from the amount by that much, should throw DebitCreditAmountMismatch, while a difference under that tolerance should pass. Reversing a transaction, journal entry or ledger entry that is itself a reversal should throw TransactionAlreadyReversed. A reversal that cannot be dated after its original should throw CannotDateReversalEarlierThanOriginal. The cheque and EFT reference strings should stay the same. Reversing a disbursement entry on an office ledger should post to OfficeLedgerID, and reversing one on any other ledger should post to TrustLedgerID.